Two scheduling screens misbehave: the service schedule, which has a row per client contract, and the club function schedule, which has a row per function. On the service schedule, after I click a contract's row and book one day, clicking a second empty day on the same row fails instead of adding a second service. On both screens, pressing Update draws every saved bar a second time, and Delete lists every contract or function again. The row list and the bars should always match what is saved, and a second day should book under the contract already picked.

In the service schedule, the day-click handler starts from the contract key taken from the list click (SelClient). It then overwrites that key with the cargo of the bar at CurListSel and CurBar, using Convert.ToInt32. The cargo holds the client-contract key only when a bar is actually pre-selected. On an empty day it is probably an empty string, so the conversion either throws or leaves no valid contract. That is why the first day books and the second does not. The function schedule does the same with MemKey and can fail the same way on an empty day.

For the service screen, the list click already picked the right contract. So I only replace SelClient when the cargo is not null or empty, and otherwise keep the picked contract. For the function screen the cargo is a member key, and there is no list-side fallback for a member. An empty cargo should therefore mean no member is picked, which is MemKey of 0. It should not throw.

The duplicates have a different cause. After saving, the service Update reloads the cached schedule through ServiceCommon.LoadShedual and then calls LoadShedual again. That method adds a time bar for every saved entry on top of the bars already drawn. The function screen's load has the same pattern. The row-building loops, which Delete runs again, call AddItem for every contract or function row without checking whether it is already in the list.

One obvious fix is to clear the control and rebuild it from scratch. I would rather skip what is already there. Clearing would probably disturb CurListSel, the row indices and the current bar that Delete and the day clicks rely on. So in the row loops I scan column 3, which holds the contract or function key, and skip a key that is already listed. In the bar loops I compute the cargo before adding the bar. I then skip the entry if the row already has a bar with the same start date and the same cargo.

Matching on both date and cargo matters. Two different members booked on the same function and day are separate bars, and both must remain. Only an identical member on an identical day counts as already drawn. Moving the cargo assignment ahead of AddTimeBar costs nothing, because it only depends on the loaded record. Bars that are on screen but not yet saved are unaffected, since the bar check only looks at saved entries being redrawn.

The tests drive the control through its OnMouseDown handler using row and day coordinates, and find the row by its key in column 3. For the service screen, one test inserts a contract, clicks its row, and then clicks 10 and 11 March. It expects two bars on that row. Two more tests, one for service and one for functions, each seed one saved entry on 12 March. Each test runs Update and checks the row still has exactly one bar. It then selects that bar, confirms Delete, and expects the stored status to be 9 and the list count to be unchanged. Each test deletes its seeded rows afterwards, because neighbouring cases read the whole table, click the first row or count the bookings.